Exporting to Windows Azure through VirtualMachineFactory is not supported today: a create request for an Azure location just throws NotSupportedException. We want the factory to build Azure export targets whose disks are VHD page blobs in the machine's container, with a snapshot layer, so Azure exports work like the other targets.

Today VirtualMachineFactory dispatches to Hyper-V, VirtualBox and the VMware paths, but an IWindowsAzureVirtualMachineLocation falls through and the factory throws NotSupportedException. I am giving the factory an Azure-specific factory as a new constructor dependency, the same way the Hyper-V and VirtualBox factories are injected, rather than building Azure machines inline. That keeps VHD and blob handling out of the dispatcher and lets tests pass null for the parts they do not use. The new parameter goes just before the VDDK APIs argument, so every existing call site needs one more null in that slot. That includes this VDDK workstation test, where it sits between the IWin32 mock and proxy.VddkApis().

The unit test that expected NotSupportedException for Azure no longer holds, so that assertion goes, and so does its Azure using. A test against Azurite should check what the feature promises. Disks are created as .vhd page blobs, and a snapshot produces a "-snapshot.vhd" layer whose reads merge snapshot writes over base data. After ClearSnapshot, only the base blobs remain in the container.